Soft-key checks compare the given label against whatever the left or right soft key shows at the moment of checking. If the labels change between the key press and the check, the press is matched to the wrong action or missed. The check should use the label that was on the key when it was pressed.

Right now the label check takes the text in softLabels_ for the given label and compares it with canvas.GetSoftLabelL() or GetSoftLabelR() whenever CheckKeyPulse reports SOFTKEY1 or SOFTKEY2. Those getters probably return the labels currently displayed. So if code sets new soft labels in the same frame, before this check runs, a pulse that was really aimed at the old label gets tested against the new one. That can fire the wrong action or drop the intended one. The fix is to compare against the label that was showing when the key went down. I plan to have Canvas record that text and expose it through an index-based accessor, GetPushedSoftLabel(0) for SOFTKEY1 and GetPushedSoftLabel(1) for SOFTKEY2.

The Canvas side still has to be written. It should capture both labels at the moment it registers the soft-key press, in the same place where the pulse state is set, so the two stay consistent. The fallback path, `key != 0 && canvas.CheckKeyPulse(key)`, stays as it is. A test should press a soft key, then change the labels before the check runs, and confirm that only the original label matches.